The start-slot animation component still builds its fade overlay from the fade scene object in the slots common utilities. The fade overlay should come from the engine's scene extensions instead, so this component uses the same scene helpers as the rest of the code. Its fade behaviour should not change.

At present StartSlotStateMachineAnimationComponent keeps a field typed as Slots.Common.Utils.FadeSceneObject. During setup it builds one with the scene's Game and 0.6f, right after centring the scene, and adds it as a child of _sceneObject. The wider effort moves shared pieces into place: new Slots.Common interfaces, blocking-action enums, and a SceneVersion renamed to V2. In that context this component should use Evtero.Ext.Scene.FadeSceneObject. I fully qualify the name, as the current code already does, and I don't add a using directive. A bare FadeSceneObject could clash if both namespaces are still imported somewhere.

Only the field type and the constructor call change. The arguments stay (Game, 0.6f) and the object is still added to _sceneObject. I still need to confirm that the Evtero type has a matching constructor and derives from something AddChild accepts. I also need to check how FreeResources removes the fade, since it must work with the new type. A test should confirm that the fade child is added once with 0.6 opacity and is removed when resources are freed.